The station hub tests build their step flows with a private helper that takes a flow name and a root step. It repeats, step for step, what the flow tests already do to wrap a root step in a StepFlow. Every call also passes a name that is just the root's name again ("Cycle" for a "Cycle" root, and so on), so the two can drift apart and register a flow under a name that doesn't match its root. The hub tests should build their flows the same way the flow tests do, keyed by the root step's name, with no duplicated setup and no separately typed name.

Right now the hub tests' Add helper takes a Station, a name and a root Step. It creates a new StepFlow with Name set to the given name and StartId set to root.Id, puts the root into flow.Steps, and stores the flow in station.Flows under that name. StepFlowTests has a private FlowOf(Step root) that does the same construction, except it takes the name from root.Name. Every Add call passes the same string that was given to StepBuilder.Build, so the name parameter adds nothing. It only gives a test a way to register a flow whose key and Name don't match what the root calls itself.

I want one way to build a test flow. The simplest is to reuse FlowOf rather than keep a second copy. I'll widen FlowOf from private to internal so the hub tests can call it, and leave its body alone. I could pull both into a new shared test utility, but that is more churn than two callers need. Making FlowOf internal is enough, and the flow-construction logic then lives with the flow tests.

Add then becomes a single line: assign StepFlowTests.FlowOf(root) into station.Flows[root.Name] and return it. Returning the assigned value matters, because two tests use the returned flow. One keeps it as `flow` while checking that activating an unknown flow throws KeyNotFoundException and leaves the active one in place. The other adds a StepTransition to `flow.Transitions` whose condition throws InvalidOperationException. Because the assignment returns the exact instance stored in the dictionary, that transition still lands on the flow the station runs. Each call site ("Cycle", "Slow", "Feed" and the remaining "Cycle" uses) drops its name argument. The later calls to station.Control.Active keep their literal names, and those still match root.Name, so activation works as before. The Feed test takes a station from ProcessRuntime's manager rather than from Hub(), but it still goes through the same Add, so the change covers it too.

No new test is needed, since this is a refactor of test scaffolding. What the existing tests must keep pinning down is that a flow registered via Add can be activated by its root's name, that Flows[name] holds the same instance that is returned, and that the Name on each registered StepFlow matches its dictionary key. If every hub test passes unchanged, the helper is equivalent.